The menu layout code in the GameEngine.Menus.MenuLayouts namespace is cluttered with redundant casts. The code casts the result of createCopy() to MenuLayoutConfig when it is stored in currentConfig and targetConfig. It also wraps constant alpha values in (byte) casts when setting a color's A channel. These casts add noise and hide what the code means. The wanted outcome is cleaner code that compiles and behaves exactly as before, with no change to menu layout or selection-chip visuals.

The menu layout builds a list of configs. It seeds currentConfig and targetConfig from configList[0].createCopy(), and later sets targetConfig from configList[tempCount].createCopy() when cycling layouts. Each of these calls is wrapped in an explicit (MenuLayoutConfig) cast. Dropping that cast only compiles if createCopy() already returns MenuLayoutConfig, or if the other files in this change make it return that type. I still need to check the declaration of createCopy and whatever base type or interface it comes from. If it is declared on a base type that returns object or a base config, it has to be changed to return MenuLayoutConfig, possibly through a covariant return or a generic method, before these call sites can lose the cast. Other callers of createCopy may also need the same cleanup.

The alpha assignments are simpler. c.A = (byte)(178) and fc.A = (byte)(0) use integer constants that fit in a byte, so C# converts them implicitly and the casts do nothing. Behaviour stays identical: the chip still gets alpha 178 normally and 0 when the menu state is Inactive. No new test is really needed. At most, a check that a copied config is a distinct MenuLayoutConfig instance with equal values would guard the createCopy return type.